The websocket setup code in the EnterpriseEdu namespace names its local handlers and background thread with cryptic identifiers (rowhc, rowee, rowthr). Nobody can tell at a glance which is the message handler, which is the error handler, and which is the reconnect loop. Readers should understand the connection logic without tracing each delegate, with no change in behaviour.

When ws is null, the code creates a WebSocket from url and builds three locals. rowhc is an EventHandler<MessageEventArgs> that does its work inside a try block. rowee is an EventHandler<ErrorEventArgs> whose body branches on Other.Toolkit.IsDebug(). rowthr is a Thread whose delegate loops while ws is not null. The two handlers are attached with ws.OnMessage += and ws.OnError +=, and then the thread is started. Nothing is wrong at runtime. The problem is that the names say nothing about what each piece is for, so I plan a pure rename: onMessage, onError, and reconnectThread. That last name is probably right for a loop that keeps running while ws exists, but I should read its body to confirm before settling on it.

All three are locals captured only within this block, so changing the names cannot affect callers. The subscriptions and the Start call simply pick up the new names. No delegate bodies change, so there is no new behaviour to test. A compile check and an existing connect/receive smoke run are enough to confirm nothing shifted.